Right now, AddNewKeyword never saves a new keyword. If no keyword with that name and parent exists, it returns an entry with ID -1 that is never stored. If a matching row exists but is not in the in-memory cache, it returns null. Callers expect the method to add a keyword. It should return the existing keyword when there is one and otherwise insert it. Either way it should return an entry with the real database ID.

The method first runs the lookup command with the name and parent. It stores the scalar in res, then runs the same command a second time only to test for a result. When the lookup matches, it returns FromID of that ID. FromID reads only the cache, so a row added to the database after the cache was built gives null. When there is no match, the method falls through and returns a KeywordEntry with ID -1, and nothing writes that entry to the database. So callers get either a placeholder that cannot be persisted or a null that the method comment says should happen only when something throws.

I'll drop the second ExecuteScalar and test res directly. If FromID misses, I'll build a KeywordEntry from the returned ID. When there is no match, I'll clone mInsertKeyword and set Z_ENT from dbCommands.GetEntityID(entityName), plus ZNAME and ZPARENT. I take the new ID from its scalar result, which probably needs a look to confirm the insert statement really returns the row ID. Then I add the entry to mKeywords so later FromID calls find it. The entry built for a cache miss is not added to mKeywords, so repeated lookups rebuild it. Insert failures fall into the existing catch, which keeps the comment's null-on-throw promise. Tests should check that a new keyword gets a positive ID that a second call returns again, and that a row inserted behind the cache comes back non-null with its ID.